The bank's boosters tab comes up empty. When the tab index is past the currency-pack tabs, the model returns without notifying anyone, so no booster items show and a player cannot buy a booster with money there. The tab should list the boosters, let the player buy one, and show the updated owned count and money balance after the purchase.

In the bank model, setData returns early when tabNum is at or past TAB_TYPES.Length. Its comment says the boosters tab lists no currency packs and that boosters are bought through buyBoosterItem. Nothing is raised on that path, so the presenter never hears about the tab and the view shows nothing. I'll have the model fire OnChanged with a "boosters" field. The presenter will turn that into a view call that fills a fixed set of booster item views from the presenter's booster data. It will also wire the model's OnBoosterBuy to a view refresh of each counter. I'm not bending the "payments" list for this because boosters aren't XmlNode payment packs and don't go through showItems. showItems also has to hide the boosters panel, so switching back to a currency tab doesn't leave it visible.

The existing declined-purchase test checks the failure and gold only on the last screen. I'll extend its run: dismiss the failure dialog, open the boosters tab, buy a booster and take a final screen. The failure and gold 520 checks move to the second screen. The final screen should show _counter "1" and _moneyCountText "17", and the output should contain no Exception.